Replaying a recorded episode does not rebuild the world it came from. Today only Direct events (onto an existing actor), outcomes and speech are reapplied. Movement, turning and built-in actions are dropped, and a cue that changes the atmosphere (sky, fog, ambient light, sun) has nowhere to go. A replay therefore drifts from what was played live. Every event that changed world state should change it the same way again when played back.

Right now `Stage.Apply` handles Direct by decoding the value as a map and, only when the actor exists, writing each field to it through `Write`. Outcome and Say update the world, and anything else is ignored. That was fine while Apply only served live cues. Now the episode player feeds recorded events through it, and the ignored verbs matter. A Move carries a position and a Turn carries a yaw, and each can be written to the mover's "pos" or "rot" using the same `Write` path Direct uses, so the values are interpreted consistently. For built-in actions I would rather reuse `WorldActions.ApplyBuiltin`, matched with `WorldActions.IsBuiltin`, than re-derive their effects here. They only apply when the event has a target, since that is what the call needs.

Atmosphere is the awkward part. `EnvironmentState` now holds nullable leaves. I encode them as Direct fields prefixed "environment.", strip the prefix and hand the rest to `Environment.Set`. Such fields must work even when the actor does not resolve, so the actor lookup can no longer gate the whole loop; only ordinary fields need a target. A non-map Direct value still does nothing.

Tests should pin down several things:
- an environment field applied with a missing actor
- an empty value resetting a leaf
- Move and Turn on an unknown actor being ignored
- a built-in action replayed with and without a target